The password-reset step in PasswordRecoveryWindow is harder to read than it should be. The phone resolver uses a cryptic one-letter local, and the reset handler keeps an extra temporary for the phone. Tidy this up so reviewers can follow it easily, with no change in behaviour.

ResolveRecoveryPhone first normalizes _phone through AuthPhone.NormalizeRuPhone into a local named e. It then tries _identifier into fromId, and converts whichever is non-null with AuthPhone.ToE164. The name e says nothing and sits awkwardly next to fromId, so I am renaming it fromPhone to mirror fromId. That makes the two fallbacks read as a matching pair. The order of the checks and the return values stay exactly as they are.

In the reset handler, the phone is computed into a local just before RecoverResetAsync and used only once, as the Phone field of RecoverResetBody. I am calling ResolveRecoveryPhone directly in the initializer. It still runs inside the same try block after Render, so any exception from it is caught the same way. Nothing outside this window needs to change. A test should confirm that the phone sent in RecoverResetBody is unchanged in three cases: a valid _phone, a phone recovered only from _identifier, and a value where neither normalizes.